The main window hides its purchase and register buttons for the wrong registration state. Today it hides them when the state is Free, so users with a registered licence still see prompts to buy or register. Only registered users (the state named No) should have these buttons hidden. This must hold both when the window first loads and when the registration state changes later. The build should also compile against the shared UI library under its current Peldabex namespace.

The window makes the same decision in two places. When the template is applied, it looks up `Logo_image` and, if `RegisterService.GetInstance().CurrentState` is `RegistrationState.Free`, it hides `Btn_purchase` and the register button. Later, `OnRegistionChangedEvent` hides them again for `Free`. For every other state it shows them and restores the title logo, going through the dispatcher because the state change can arrive from the background licence check. The condition is keyed to the wrong enum member: the state that means "registered" is `No`, not `Free`. So I change both checks to `RegistrationState.No` and update the comments, which already state that the two branches must agree. Fixing only one would give a different result depending on whether the state was known at startup or only arrived later.

The `Tenorshare.UI.Presentation` using also has to become `Peldabex.UI.Presentation`, in line with the rest of the project. Elsewhere, the iTunes-repair click handler treats `No` as registered, so that naming is consistent. A test should fix that with state `No` the buttons are hidden both at template load and after the event. It should also fix that switching from `No` to any other state, including `Free`, shows the buttons and restores the logo.